In two places, this class walks its own public fields through reflection. One collects them into a parameter table, skipping keys that are already there. The other substitutes their values into SQL text for placeholders like ":as_name" and ":name". Both loops keep the field's value in a variable called obj, which says nothing about what it holds. The same vague names run through the neighbouring classes. The wanted result is clearer local names, with behaviour left exactly as it is, so that readers can follow these loops without tracing them.

Both loops in this file call GetFields on this.GetType() and read each field into a local named obj. If the value is non-null and is a string, a DateTime or a value type, they act on it. The first loop skips names already in parm and otherwise copies the value in. The second loop rewrites ls_sql. Strings and DateTimes are quoted, with single quotes doubled. Other value types go in as plain ToString text. The generic name hides that this is the reflected field value, set apart from fi, which is the field itself. Naming it fieldvalue makes the null and type checks and the branches read for what they are.

I am keeping this to a pure rename. The loops re-test conditions the outer check already guarantees, and they call fi.GetValue(this) again instead of reusing the local. Collapsing either would be a real edit to logic, and a rename should not carry one. So the conditions, the order of the Regex.Replace calls and the branch structure stay as they are. The new name must not clash with anything else in scope. It needs checking against the surrounding methods, though obj looks purely local to each loop. The same kind of rename goes into sibling classes in this namespace. There, item1, obj, item0 and num1 become names like table, field, condition, fath and ld_rowprice.

No behaviour changes, so no new test is needed. What a test should hold steady is unchanged output. The parameter table should fill with the same field names and values, and keys already present should not be overwritten. The SQL string should come out identical, including quote escaping for strings and DateTimes and the bare rendering of numeric fields.